At startup the metadata service creates the root directory for volume 0 by choosing between the local path and the UNC path in its own inline rule. It should pick that directory the same way the rest of the service resolves volumes, so the two cannot drift apart.

Right now startup opens the vfs registry key and reads value "0unc" with an empty-string default. If that value is non-empty it creates that directory; otherwise it creates the one named by "0". This is a second copy of volume-path selection, separate from the existing VolumeInfo type that the service probably uses elsewhere. If VolumeInfo ever decides differently, for example by normalising or checking the UNC path, this startup step creates a different directory from the one the service later writes to.

So I build a VolumeInfo from "0", set its UncPath from "0unc", and create volume.Volume. I am not adding another helper, because that would just move the duplicate somewhere else. One edge case: reading "0unc" without a default returns null when the value is missing, not "". I still need to check that VolumeInfo treats null and empty UncPath the same way and falls back to the local path. A missing vfs key fails exactly as before. A test should check both cases: with "0unc" set, that path is created; with it absent or empty, the "0" path is created.